Signing a whole directory with ePodpis has to work unattended. Each .xml file in the directory should get a valid .xades signature beside it, after a single certificate choice, and the program must then exit on its own. Other files, including ePodpis.err, stay unsigned. Failures should be written as coded messages to .err files, with the program still exiting cleanly:
- a .xml file that cannot be read (004),
- an empty directory (006),
- no certificate in the store (007),
- the user cancelling the certificate choice (008).

Separately, closing an EC2Xades object explicitly must not lead to a later close of a handle that another live instance is using.

Today the EC2Xades wrapper has a finalizer that always calls EC2XadesCloseDLL on its handle, and Close calls the same native function without telling the runtime anything. An object that was closed explicitly therefore reaches the native close a second time when the GC finalizes it. If the native side hands out the same handle value to a newer instance, that late finalizer probably closes the newer instance's handle out from under it. In directory mode a fresh instance per file makes this likely, and that could explain signatures failing or the run not finishing by itself.

The smallest correct fix is for Close to call GC.SuppressFinalize(this) after closing. The finalizer then only runs for objects nobody closed. I could instead track a closed flag or reset the handle field, or move to a SafeHandle. SuppressFinalize fits the existing shape of the class and keeps the finalizer as the fallback it is meant to be. The finalizer's comment should also be corrected to say it closes the handle unless Close already did.

To pin this down, I want a test that opens and closes one instance inside a separate method marked NoInlining, so that object is truly unreachable. The test then creates a second instance, forces GC.Collect and WaitForPendingFinalizers, and asserts that IsOpen still holds on the second one. Without the fix, the first object's finalizer would probably close the reused handle and the assertion would fail.

Directory mode needs end-to-end coverage by running ePodpis.exe under mono on a real directory. The fixture builds a throwaway certificate store:
- Point XDG_CONFIG_HOME at a temp directory.
- Generate a self-signed key and certificate with openssl, plus DER and PFX exports.
- Add the certificate to "My" with certmgr and import its key.

The certificate dialog is modal, so xdotool waits for the visible window titled exactly "Certyfikat" and sends Return or Escape, as a user would. Each external process except xdotool gets 60000 ms. A hang is reported as a failure rather than blocking the suite, and every run must exit with code 0, even when the outcome is an error file.

For the happy path, the directory holds a.xml, b.xml, c.txt and a pre-existing ePodpis.err. I check several things:
- Each .xml gets a .xades whose SignedXml verifies against the test certificate.
- The element with Id Dokument-0 decodes from base64 to exactly the original bytes, including Polish characters.
- No c.txt.xades appears.
ePodpis.err itself no longer exists afterwards.

The error cases each get their own directory. A zly.xml that is a symlink to a missing file should yield zly.xml.err starting with "004.", while the dialog is still answered. An empty directory should write ePodpis.err starting with "006." without any dialog. A run with XDG_CONFIG_HOME pointed at an empty, fresh location should give "007.". Pressing Escape in the dialog should give "008." and leave no a.xml.xades behind.

The teardown deletes the temp directory. The directory-mode logic in Form_Main and the error texts it writes still need a look to confirm that these codes and file names are what it produces.